The shared common libraries our trace server utilities depend on now use the Prisarix namespaces in place of the Nanosoft ones. Code that still imports the old names will stop building once those are gone. The trace code needs to move onto the new names. While we are in these files, it is also worth tidying spots where a value goes into a throwaway local that is used only once and then copied into another variable. This makes the joint element insertion logic harder to follow. Behaviour must stay exactly the same.

This file imports logging, common value objects and the international system of units from the Nanosoft.Common namespaces. Those now live under Prisarix.Common, so the three using directives switch to the matching Prisarix names. I expect the type names inside to be the same, because the related files make the same swap with no other edits to type names. Still, I'll check that `Angle` and the other unit types resolve from Prisarix.Common.InternationalSystemOfUnits after the switch.

In `ConcurrentJointElementToTraceInserter`, the branch that handles the preferred 90 degree radius declares a local `victimJointElement`. Each arm of the if/else assigns it, and afterwards it is copied into `shiftedAxialJointElement`. The other branch does the same with `shiftedInVictimTraceDirectionAxialJointElement`, which exists only to be copied over on the next line. I'll assign `shiftedAxialJointElement` directly in each arm and drop both intermediates.

The conditions stay as they are. That includes the `usedJointElements?.Contains(...) == true` check, which picks the unshifted transformed element for connection tees and the back-side-shifted one otherwise. The `Angle.PiOn2 - currentAngle` X-axis shift on the other path also stays. Definite assignment should still hold, because every path through both branches sets `shiftedAxialJointElement` before the later check that uses it. The compiler will confirm this.

Since this is a namespace move plus a local-variable cleanup, existing tests are the main guard. I'd want coverage that inserts a tee both for a connection and for plain insertion, on both the 90 degree path and the angled path. Each case should check the resulting joint element's matrix, so any accidental swap of which element ends up in `shiftedAxialJointElement` would show up. The project also has to build with no Nanosoft references left in this file.